The Terminator tab and the Downloads Power tab are not wired up yet. On the Terminator tab a user should be able to pick a running program from a list, optionally hiding Windows' own processes, set hours and minutes, and have that program closed when the time runs out, with a label showing when. On the Downloads Power tab a user should be able to tick launchers or browsers to watch and have the PC shut down once their downloads finish. Without this, both menu entries open tabs that do nothing. Both features should also be cancellable.

Form1 already has one timed feature. AutoPower_Task and AutoPower_Seconds_Left are counted down by Countdown_Timer, which calls Run_Power_Task when the time is up and stops itself once AutoPower_Task is empty. The Terminator menu label only switches to TabPage2. The Downloads Power label also only switches tabs. The controls on those tabs, the process list box, the hide checkbox, the hour and minute pickers, the start and cancel buttons and the status labels, probably exist in the designer, but nothing in the code fills or handles them.

For the terminator, I reuse Countdown_Timer instead of adding a second timer. I add Terminator_Process and Terminator_Seconds_Left next to the AutoPower fields. On each tick I decrement the counter, and when it reaches zero I kill every process with that name and report the time on the perform-time label. The stop condition has to change so the timer keeps running while either job is pending. Otherwise a finished power task would silently cancel a pending termination. A kill can fail, for example if a process has already exited or access is denied, so that path goes into a Try that writes the exception message to the label. The field is cleared either way. Start rejects two cases with a message box: no selected item, or zero total seconds.

The process list comes from Process.GetProcesses and is shown as distinct, sorted names, because several instances of the same program share a name and the kill acts on the name anyway. I refill it on form load, when the Terminator label is clicked so it is fresh, and when the hide checkbox changes. To decide whether a process belongs to Windows, I check whether MainModule.FileName starts with the windir folder. Reading MainModule throws for processes the app is not allowed to inspect. Those are treated as Windows processes, because an ordinary user's own programs can be read.

For the downloads monitor, a dedicated DownloadsPowerTab_Timer samples the received bytes summed over all network interfaces. The rate comes from the delta divided by the timer interval. A dictionary maps the friendly names in the checked list, such as Steam, Chrome and EA App, to their process names. Each tick appends a log line to the rich text box with the time, the programs still running (or "none") and the rate in KB/s. The rule is this: if a watched program is running and the rate is above 100 KB/s, mark it as downloading. Otherwise, shut down if nothing watched is running, or if a download was seen before and has now fallen below the threshold. If the rate is low and nothing has downloaded yet, it simply keeps waiting. This way, starting the monitor before the download begins does not trigger a shutdown right away. Shutting down goes through the cancel handler first, so the timer stops and the status reads "Monitoring Off", then Run_Power_Task("Shutdown").

Start refuses to begin without a ticked program, takes a baseline byte count so the first tick does not measure everything since boot, and resets the downloading flag.

Tests should pin down the following. Nothing is killed after one fewer tick than the chosen seconds, and the process dies on the final tick. The label texts match. The list is distinct and sorted, and hiding drops Windows-folder binaries but keeps the user's own. The monitor does not shut down during a fast transfer but does on the next quiet tick, the log line format holds, and it shuts down immediately when no ticked program runs.